In the attendance test, the check after starting a shift only confirms that the secretary's shift list for today has one entry. It does not confirm that this entry is the shift just started. The test should pin that down so a wrong or stale record cannot slip through.

Right now the test starts a shift for doctor 1 and checks that a second StartAsync with no doctors throws BadRequestException. Then it calls GetAsync for today with AppUserType.Secretary and asserts only that the result is a single item. If GetAsync returned some other record, for example a leftover shift from the fixture or one from another office, the count would still be one and the test would pass. The later EndAsync check from another user's scope uses shift.Id, so the test is really about that one shift.

I'll use the element that Assert.Single returns and compare its Id with shift.Id in the same statement. That keeps it to one line, with no extra variable and no second query. A test on the full object would be fragile if the list shape differs from the StartAsync result, and comparing Ids is enough to prove it is the same shift. Nothing else in the test needs to change.